The image dialog in MiviTro.Professional.Dialogs does not compile. It imports several namespaces that the build cannot resolve, and its preview code passes its stored rotate/flip setting to Bitmap.RotateFlip, which does not accept it. The dialog should build again and preview rotation and flip exactly as before.

The dialog pulls in a handful of MiviTro.Professional namespaces: vdConstants, ModGrips, PropertyControls, ControlUtilities, Printer and the XML exchange one. Nothing in this file seems to need them, and they probably don't resolve in the current build. I'll drop them rather than add stubs, and keep the imports the dialog actually uses. The preview method applies effects and then calls mWorkBitmap.RotateFlip(mrotatefliptype), but mrotatefliptype is evidently not a System.Drawing.RotateFlipType. It is probably a library enum.

I could retype the field itself. That would spread into butOk_Click, butExport_Click and anywhere the field is stored or bound. An explicit cast to System.Drawing.RotateFlipType keeps the change local. The catch is that the cast is only correct if the enum's numeric values line up with RotateFlipType's one for one, and I still need to check that. The same mismatch probably exists in the OK and export paths, so those calls need a look too. A test should rotate and flip an image through every setting and confirm that the preview thumbnail matches the exported bitmap.